Key beat points only trigger once playback time reaches their exact key time. Some callers need a point to trigger a set lead time earlier, so an action can start before the beat and land on it. Existing callers must behave exactly as they do today.

Right now `CheckPoint(float time)` returns true the first time `keyTime <= time`. It sets `isPass` so later calls return false until Reset, and it writes `time` into `myMusicLineManager.preTime`. No caller can ask for an early trigger. The only workaround is to shift the time value at every call site, which would also put a shifted value into `preTime`. Instead I'm adding an optional lead argument that defaults to 0 and compare `keyTime - delay <= time`. With the default, every existing call keeps its current result. The one-shot `isPass` behaviour stays, and `preTime` still records the real `time`, not the shifted key time. If the lead is larger than `keyTime`, the point fires on the very first check. A negative lead would make it fire late, which callers should probably avoid.

In the same pass I'm renaming the `MonsterActionType` enum member. The `None` comparison in the args parsing has to become `NULL`. Other files also move `MessageClass.none` to `None`, so every reference to both enums still needs a check. Tests should cover three things. With no lead, the point fires exactly at `keyTime`. With a lead, it fires once `time` reaches `keyTime - delay` and only once. After firing, `preTime` equals the `time` that was passed in.